In the Excel export routine, the work that fills the worksheet sits inside a `try` block, but most of it is indented at the same level as the `try` keyword. Only the final `SaveAs` step and its comment are indented as part of the block. This makes it hard to see which statements the `try` protects and where the block ends. The whole body should be indented consistently inside the `try`. Behaviour must not change: the same header row, data rows, column widths, alignment and saved file.

Right now the method creates a workbook with `xlApp.Workbooks.Add(Nothing)` and opens a `try`. Everything from taking `xlBook.ActiveSheet` down through the two long runs of column settings starts at the same column as `try`. That includes the sheet setup, the header loop over `ds.Columns`, the nested loops that write each `DataRow` as text, and the `ColumnWidth` and `HorizontalAlignment` assignments for columns A to X. The `SaveAs` call and the comment above it are already indented one level deeper. So the file looks as if most of the work happens outside the protected region and only the save is guarded. The compiler reads it correctly, but a reader can easily get the scope wrong.

This matters because the comment by `SaveAs` says that if filling or saving fails, the error is shown and no file is written. That promise only holds if the filling code is inside the `try`. It is, but the layout hides that. Anyone adding code or moving the braces later could break it by accident. The cure is to push every statement between the opening brace of the `try` and the `SaveAs` comment one level to the right. That brings it in line with the lines already indented correctly.

I am tempted to go further, because the code clearly asks for it. The 24 `ColumnWidth` lines and 24 `HorizontalAlignment` lines could become a loop or a lookup of widths. The alignment could be set once on the range A:X. I am deliberately not doing that here. A pure indentation fix can be checked at a glance with a whitespace-insensitive comparison. Mixing it with a refactor of the Excel interop calls would make it much harder to confirm that nothing changed. It would also risk changing formatting output that users rely on. That cleanup can follow as its own step.

The edge cases are about keeping the text exactly as it is. The Chinese comments, including the trailing space after the header and data comments, must stay untouched. The 1-based cell indexing, the `rowIndex` starting at 1, and the `colIndex` reset per row must all be kept exactly. The nested braces of the row loop and the inner column loop each need to shift together, so no closing brace ends up at a misleading depth. The widths stay as they are: 19 for A, 12 for B, F, G and H, and 15 for the rest up to X. Centre alignment also still covers A through X.

Nothing else should need to change. No signatures, no string literals, and nothing the caller sees are affected. The caller's `File.Exists` check that the comment mentions behaves as before. I will still glance at the code right after `SaveAs`, probably the `catch`/`finally` cleanup, to confirm it already matches the new depth. It is not touched by this fix.

For verification, the real check is that a comparison ignoring whitespace shows no difference, and that the project builds. After that, one export is worth running on a small table, for example three columns and two records. It should still produce the header in row 1 and data in rows 2 and 3, filling A1:C3. Values should be written as strings, DBNull should appear as empty cells, and the widths and centring should be as before. That pins down that reindenting did not move any statement in or out of a loop or the `try`.